Building the jewel list can throw when two different jewels produce the same dictionary key. The key is the tool id plus the position times 1000, so id 1005 at position 0 and id 5 at position 1 clash, and Add fails. Every jewel in the reply should end up in the list without an exception, including those clashing cases. A comment near the equipment parsing also misstates what the cached hero entry keeps and should be corrected.

Right now the loop turns each entry into a CitemInfo with getb_item. It then adds it to jewellist under the key myToolId + i * 1000. That spreads out repeated ids, but distinct pairs can still land on the same key. The comment already admits this, and Dictionary.Add throws on a duplicate, which aborts the handler before set_jewellist runs. I keep the existing key scheme, so keys that do not collide come out exactly as before. When a key is already taken, I step it by another 1000 until ContainsKey reports it free. I prefer this to switching to a list or a different key formula. The rest of the code probably reads these keys by their current shape, and a different layout would need a look at every consumer. Stepping by 1000 keeps the key congruent to the tool id modulo 1000, in case anything derives the id that way; that still needs checking. Because the dictionary holds a finite number of entries, the probe always terminates.

I also rewrite the comment in the equipment section. It should say the reply carries only heroId and the slots, and that the strengthening pages read only the slots of a cached entry. I say nothing about defaults replacing the other stats. A test should feed a jewel list containing id 1005 at position 0 and id 5 at position 1, expect no exception, and expect both jewels present. It should also confirm that non-colliding input keeps its original keys.